The server's friend replies have gained fields the client does not yet read, so parsing drifts out of step. The friend list reply now opens with how many friend requests the player has sent and how many friends they have deleted today. A send-to-all of friendship points now also returns how many seconds remain before those friends can receive a point again. The lineup reply's manager card ID is unsigned. The client should read all of this correctly, keep today's request and delete counts current as the player acts, and remember when send-to-all becomes available again, so daily limits and the cooldown can be enforced.

Today Receive_FriendList clears the group's list and reads a count byte straight away, then that many teams through Read_FriendInfo. It does the same for every FriendGroupType. Under the new layout the relation list begins with two extra bytes. With the current code the first of those bytes would be taken as the team count and everything after it would be misparsed. So for FriendGroupType.Relation only, I read the requests-sent byte and the deletes byte before the count. I store them in HiveFriendsSingleton's GameTodayFS and TodayDeleteFS. Those fields are meant to be checked against the daily maximums in the game common table. Other group types keep the old layout, so the branch depends on eType and not on some flag in the reply.

Those counts only match the server at the moment the list arrives. After that the player keeps sending requests and deleting friends, and I don't want a full list refresh after every action. So I bump the counters locally when the result is success. The request reply increments GameTodayFS when btResult is 0, before it calls m_UI.ReceiveFriendRequest. The delete reply increments TodayDeleteFS on success, whether or not the team was found in the local relation list. The server accepted the delete either way, so it counts. On failure nothing changes and Control_NetworkException handles it as before. The counts may drift if the server's daily reset happens mid-session. The next list reply overwrites both values, which bounds that.

The lineup reply currently reads the manager card ID with ReadInt32. HiveFriendsSingleton declares m_CommanderID as uint, and the doc comment should describe the field the same way. So I switch to ReadUInt32, which matches the declared type without a cast and gives the right value if IDs ever pass the signed range. The width is still four bytes, so nothing after it in that reply moves.

Receive_PointAll reads a result byte and then the friendship points on every path. For a send (bSend true) the server now appends an Int32 of seconds. I read it right after the points and before checking the result, following the points field. That only holds if the server always includes the field on sends, even on failure. I should confirm this, because if it is sent only on success the read has to move inside the success branch. On success I store DateTime.Now plus those seconds in AllSendEndTime. Keeping an absolute end time lets the UI compare against the clock without counting down itself. It relies on the device clock not being changed during the session. For a receive (bSend false) nothing extra is read.

The fix stays in the reader methods rather than in a general reply wrapper, because each reply's layout is read inline here and the new fields differ per reply. I still need to check that the UI code deciding whether request, delete and send-all buttons are enabled actually reads the new counters and the end time. Without that check, the values are parsed but never enforced.

A test should feed a relation list reply with two leading bytes and confirm that the counters are set and the teams parse. It should also confirm that a non-relation list still parses with no leading bytes. Successful request and delete replies should each raise their counter by exactly one, and failures should leave both unchanged. A send-all reply with N seconds should set AllSendEndTime about N seconds ahead. A receive-all reply should consume no extra bytes. A commander ID above the signed Int32 maximum should come through intact.